Tidy up the pickup logging and ownership helpers in the BackpackLock plugin without changing behaviour. Several spots read awkwardly. A boolean is computed before its own null check and needs a comment to explain why that is harmless. Some locals exist only to be tested once on the next line. One log line is built by concatenating a ternary between interpolated pieces. There is a fully qualified `System.Guid.Empty`, and an `out` variable is declared ahead of its use. The aim is code that is easier to read and review, with identical logs, ownership keys and pickup decisions.

Right now `LogRequestPickup` computes `fromBackpack` as `item != null && item.backpackReference.IsSome` before the `if (item == null) return;` guard. It needs a comment to justify why that ordering is fine. Since the early return already handles null, I can test `item.backpackReference.IsSome` directly after the guard and drop both the local and the comment. The field-pickup branch still calls `RegisterBackpackPickup` when the item has no backpack reference. In `RegisterBackpackPickup`, the `isBackpackItem` local only feeds one early return, so I'll check `item.GetComponent<Backpack>() == null` inline. I considered keeping the named booleans for readability. But each one is used once, right next to where it is defined, so the name adds little.

For the INTERCEPT log message, the first segment has a `$` but no placeholders, so it becomes a plain string. The `backpackType=` part is currently stitched together from a separate interpolated piece and a parenthesised ternary. I'll fold that into one interpolation, `{(fromWorn ? ... : ...)}`. The ternary has to stay wrapped in parentheses inside the braces, or the colon would be parsed as a format specifier. The text that gets logged must come out exactly the same, including the ` | localPlayer=` segment that follows. In the faint-ownership check, `ownerChar` is declared as null and then filled via `out`. An inline `out var ownerChar` keeps the same fallthrough for the `null` and `data == null` cases. In `BackpackKey`, writing `Guid.Empty` instead of `System.Guid.Empty` probably depends on a `using System;` already being at the top of the file, so I need to confirm that before relying on it.

The caller in the Harmony prefix has the same pattern, with a `block` local used once. I'll inline `plugin.ShouldBlock` there too, leaving `LogRequestPickup` running first because it records ownership. A test should cover a few things. The log output should match for worn and dropped backpacks. Field pickups of backpack items should still register their owner. A null item should still return quietly.